The shared enums for audit importance, operation status, change type, permission operations, admin pages and security actions have been renamed in the core library. The users API controller still uses the old member names, so the project no longer builds. Bring the controller in line with the renamed members without changing behaviour. Every endpoint should keep the same access checks, status-to-response mapping, audit actions and importance levels, and mediator notifications. The audit trail should keep recording self-service and administrator password changes as two different actions.

The controller handles deleting, creating and editing users, changing passwords, the manual connector import and logout. Nearly every branch writes a security audit record through `_auditService.AddSecurityAuditRecordAsync` with an `ImportanceLevel`. Most branches also check rights through `AccessService.IsMethodAccessible` or switch on a `StatusOperation`. All of these still name members like `ImportanceLevel.Information`, `ImportanceLevel.Warning`, `StatusOperation.Error`, `StatusOperation.Cancelled`, `ChangeType.Create`, `ChangeType.Edit`, `AllowOperationType.Edit` and `AdminPageType.UserConnectorSettings`. The renamed enums no longer have those members, so nothing compiles until the references move to the new names.

The mapping is one-to-one, and I want to keep it that way, with no behaviour change. Information becomes Info and Warning becomes Warn. Error becomes Exception and Cancelled becomes Aborted. Create becomes Added and Edit becomes Modified for `ChangeType`. Edit becomes Update for `AllowOperationType`, and the connector page becomes `AdminPageType.UserConnector`. The settings controller moves its LDAP connector checks to that same member. The user groups controller moves from View to Read, and from GroupAdding to GroupCreated. So I'm aligning with a rename that already runs through the codebase, not inventing names. For the security actions, `UserLogout` becomes `Logout`. The password pair needs care. The current user editing their own password maps to `UserChangedPassword`, and an administrator editing someone else maps to `UserPasswordChangedByAdministrator`. If I swapped those, the build would pass but the audit log would be wrong.

I could add aliases or extension shims so the old names keep working. That would leave two vocabularies in play, and the other controllers are already moving to the new names. So I rename the references directly.

Some details must survive the rename. In the manual import switch, the two guarded `StatusOperation.Exception` cases must stay above the bare one. The guarded cases are for `EmptyDataImportLdapException` and `LdapException`, and the compiler rejects a case that an earlier case already covers. The `Aborted` branch still logs and throws `OperationCanceledException` instead of returning JSON. In the password path, the deny condition still combines the lack of `Update` rights with `!editedUserIsCurrent`. The reset-token branch still needs both `Update` rights and a different target user. In the delete endpoint, the `Exception` arm still returns BadRequest with the exception message. A few comments still say "Edit rights", "Error cases" or "Cancelled". They read fine as prose, but I may touch them up later.

Outside this file, other controllers are being updated alongside this one. Anything else that still uses the old names will fail to build and point itself out. One thing still needs a look: whether any of these enums are stored or serialized by name. Examples are audit records, permission rows and JSON sent to clients. If they are, the rename could change stored or returned values even though this controller's logic stays the same.

Tests should fix the behaviour the rename must not change. A self password change should be audited as `UserChangedPassword`, and an administrator changing another user's password as `UserPasswordChangedByAdministrator`, both at `Warn`. For the import endpoint, an empty-data LDAP exception should map to 503, an `LdapException` to 400 with its error code, any other exception to 503, and `Aborted` should throw `OperationCanceledException`. Creating a user should notify the mediator with `ChangeType.Added`, and editing should log `ChangeType.Modified`. Users without `UserConnector` Read rights should still get 403 from the import endpoint.